The table properties dialog for report tables always opens on whatever page it defaults to, with no way for a caller to pick which page shows first. Some entry points should be able to open it on a particular page, while the ribbon launcher and the menu item keep landing on the first page as they do now.

In this ribbon or toolbar handler class, both OnToolStripDisplaySettings_LauncherClick and OnTablePropertiesItemClick call ChangeCommandTarget.ShowTableProperties() with no arguments. The dialog therefore cannot be told which page to open on. I plan to give ShowTableProperties a page index parameter on the command target's interface and its implementations. I make it a required argument rather than an optional default or an overload, so every caller has to state its intent and no call site is missed. These two handlers open the general properties view, so they pass 0, which should probably map to the first page. I still need to confirm that 0 really is the first page.

The parameter also has to be added on the command target's interface and every implementation, and any other callers need updating; those changes live elsewhere. The dialog code has to honour the index and clamp or reject values outside the range of its pages. A test should check that ShowTableProperties(0) behaves as the old no-argument call did, and that a nonzero index opens the matching page.